Every approvable instance type (works orders, fleet assignments and others) carries its own copy of the same rules for deciding whether the current user may cancel, duplicate, edit or view a record, and whether they may approve at the current approval step. The copies are nearly identical, differing only in the object type and operation, so a fix to one is easy to miss in the rest. I want each rule defined once and shared, so every instance type answers these questions the same way, with no change to who is allowed to do what.

Today each of CanCancel, CanDuplicate, CanEdit and CanView on the works order instance builds the same four-part condition. The user passes if they are the system user, if they hold the operation's permission with access type All for WorksOrderInstance, if they are the requester (RequestedById equals their Id) and hold it with access type Own, or if GetUserPermissionDepartmentByPermissionAndDepartment finds a grant for the operation and the record's DepartmentId, with a null department treated as 0. The approval check, after bailing out when there is no current step, lets the system user through, loads CurrentApprovalRuleStep.ApprovalRuleStepUsers and looks for the user's Id. The fleet assignment classes repeat all of this word for word with a different object type, and one of them has no department and passes 0.

The problem is duplication, not wrong answers. I want one place for "may this user perform this operation on a record of this type, given whether they own it and its department", and one place for "may this user decide at this approval step". The approval logic only touches the step's own users collection, so it belongs on ApprovalRuleStep as CanBeApprovedBy(User); callers keep their own null-step guard and just pass the current user. ApprovalRuleStep will need System.Linq for the Any call.

For the permission rule I could add one helper per operation to mirror HasCancelPermission, HasEditPermission and so on, but GetUserPermissionDepartmentByPermissionAndDepartment already takes a PermissionOperation, so a single User method, HasPermissionForRecord, taking the operation, object type, an ownership flag and a department id covers all four cases and all object types. I would rather not pass the record itself: the instance classes probably share no common interface for RequestedById and DepartmentId, and the caller computing RequestedById == user.Id and DepartmentId ?? 0 keeps the helper independent of them. Inside, the helper has to map the operation to the matching All and Own checks and keep the short-circuit order so the Own check only counts when the ownership flag is true.

Edge cases to keep intact: a null DepartmentId still collapses to 0 at the call site, and the department-less fleet class keeps passing a literal 0. The system user must short-circuit before any permission lookups, as now. The approval helper must still load the step users before querying, and the null current step stays the caller's concern. Every other instance type with the same copied blocks gets the same treatment so none keeps a diverging version.

Tests should pin down, for each operation, that the system user passes; that an All grant passes regardless of ownership; that an Own grant passes only when the user is the requester; that a matching department grant passes and a grant for another department does not; and that a null department behaves like 0. For approval, the system user, a listed step user, and an unlisted user should give true, true and false.